When a player leaves a slot that was loaded from its asset bundle, the bonus wheel object stays in the scene after returning to the lobby. Leaving a slot should remove its bonus wheel too, so no leftover wheel lingers or piles up across visits.

Today Dispose(bool disposing) destroys _slotGo and then unloads _assetBundle. The doc comment even says the bonus wheel object is not destroyed here. Nothing clears _bonusWheelGo, so the wheel outlives the slot, and a later visit probably adds another. Unload(true) frees the assets, but it does not remove instantiated scene objects. The wheel may also still point at sprites that are now invalid.

The fix follows the existing _slotGo pattern. I check _bonusWheelGo against null, call GameObject.Destroy, and null the field, before the bundle is unloaded. The null check covers a slot that never created a wheel. Destroy is deferred, so a test has to run frames before it checks. I also fix the comment. A test should enter ritzy_ruby from the lobby and confirm a "BonusWheel" transform exists. It should then leave through the lobby button and the confirmation, and assert that no transform with that name is left.